The game client has no way to reach the player's guild and guild wars, events and their ranking boards, PvP rank badges, the daily bonus, or to start a battle from shared code. Screens such as the event popup and ranking board need these features available globally, the same way inventory and missions already are.

Managers today exposes its managers as static properties, each with a Manager attribute that gives its init stage. Inventory and Mission use InitStageArg = 2. The new GuildManager, EventManager, CombatManager, PvpRanksManager and DailyBonusManager are not registered yet, so code like GeneralRankingBoard has no Managers.Event to call. I'll add five static properties with private setters, named Guild, Event, Combat, PvpRanks and DailyBonus, each tagged with InitStageArg = 2 like Mission.

None of them relies on another manager at startup, so stage 2 next to Inventory and Mission seems right. Most read their state from reply fields in OnAPIResponse. PvpRanksManager derives from BasicManager rather than GameManager. I still need to check that the base class's registration handles that base type.

A test should confirm that each property is non-null after init. It should also check that replies carrying fields like pvp_ranks or daily_bonus reach these managers.